The archetype list's paging is wrong. Its page count comes from every archetype name, including the "Random Archetype" and "Custom Archetype" entries that the list never shows. A page boundary can therefore add an empty trailing page. Separately, clicking an entry when no archetype is selected yet throws an error. Paging should follow only the listed archetypes, and clicking an entry should work with no prior selection.

In the dirty refresh, `paging.LastPageNumber` is computed as the full `archetypeNames.Length` divided by `entries.Count` and truncated. The filtered `list`, which excludes "Random Archetype" and "Custom Archetype", is built two lines later. So the page count includes two hidden items. It also does not subtract one, so an exact multiple of the page size gives an extra empty last page. I want to move the calculation below the filtering and use `(list.Count - 1) / entries.Count`, which gives the zero-based index of the last page that actually holds items. An empty list makes this -1 / n, and that truncates to 0, so the last page stays 0.

In `archEntry_OnPress`, `XUiC_ArchetypesWindowGroup.SelectedArchetype.HasChanges` is read directly. The refresh code already treats `SelectedArchetype` as possibly null, so the press handler should check for null before reading `HasChanges`. A test should cover three things: list counts of exactly one page, one page plus one item, and zero items; that the last page number matches the visible entries; and that pressing an entry with no selection does not throw.